A buff effect stopped while its file is still loading seems to block that file afterwards: a later request for the same buff never shows on screen. Stopping during loading should cancel only that instance, so the next request for the same effect loads and appears normally.

Today `ComAIEffectPlayer.PlayEffect` with `EffectPriority.Self_Buff` returns an id, and `StopBuffEffect` on that id can run before the asset bundle finishes loading. The fault is probably in how an in-flight load is tracked per file name. The stop likely leaves that entry marked as pending or cancelled, so a new request for the same name waits on a load that never completes, or its callback drops the object. The fix belongs in the effect player code, not in this file. It should cancel only the stopped instance and clear its pending state for that file. It should not block further loads of the name.

The test should pin down the observable result. In a local battle, I play `ef_buff_reload` at (3, 0, 10) and stop it at once. Then I step the loop, play it again and step once more. A `UnitEffectMono` must exist at x equal to 3. Afterwards I dispose the player and leave the battle, so no state leaks into other tests.